The koban shop tests can only reach a row's buttons by first renaming one row by hand, through a test-local helper that searches the scene and renames the first match. The card storage test taps a bare "BuyBtn" and so covers only one expansion. Shop item rows should get stable names from their command id, the same way recovery rows already do, so a test can tap any row directly. The expansion test should show that each row buys its own expansion, and that a row costing more than the koban left offers to buy koban.

Today the shop tests carry a NameRow helper. It calls FindObjectsOfType for a component type, takes the first one that matches a predicate, and renames its GameObject, so that a later Tap("Fish/BuyBtn") can find it. Every test that wants a particular row has to do this by hand. The expansion test skips it and taps a plain "BuyBtn". That only works because the first match happens to be the card storage row. It also means the other expansion rows, such as builders and element slots, are never tested. Recovery rows already avoid this problem: a RowName component renames each copy in Start to "Koban_<nCid>" or "Ticket_<rewardId>".

The cleaner fix is to reuse that naming for shop rows too, rather than keep a per-test helper. In the fill step that already wires the confirm and lack prefabs into each ShopItemDesc, I attach RowName as well. RowName's Start then checks for a ShopItemDesc first and names the row "Koban_" plus shopCommandData.nCid. If there is none, it falls back to the existing recovery logic. Names then come from data rather than from list order, so sorting the list does not break a tap. Once that is in place, NameRow can go. The fish row becomes "Koban_7/BuyBtn", with a comment saying that is SCOUT_FEED. I should check that 7 really is that command's id. One edge case: Start runs after the list fills the row, which is why the name is taken there and not at fill time.

For the expansion test I log in with 200 koban and buy three rows in turn. First is Koban_6, card storage: the card limit rises by 5 in both Me.gd.slf.cdl and GameData's nCardLimit. Second is Koban_11: the village's "cl" becomes 3. Third is Koban_14: village "bnu" entries 2 and 3 become 3 and 2. After those, the koban balance must be exactly 0. Between purchases I tap "Close" to dismiss the result. The three prices have to add up to 200 for the balance to reach 0, and that needs checking against the shop data. The test name changes to describe per-row purchases.

Finally, with nothing left, tapping Koban_15's buy button should open KobanLackConfirmYesNo instead of the purchase confirm. That pins down the branch for a row that costs more than the player has.